In the trade-up contract code, the local that holds the case looked up by the model skin's case name is called `seskin`, which reads like a skin rather than a case. It should get a name that says it is a case, so the contract logic is easier to follow. Behaviour must not change.

When a contract is built, the code takes a random skin, looks up its case through `CaseManager.getInstance().getCaseByName(skin.getCaseName())`, calls `createList()` on it, and asks it for a skin one rarity tier higher. If none exists, it shows the NO_HIGHER_TIER error box and returns. The variable holding that `Case` is named `seskin`, which is unclear and suggests the wrong type to anyone reading it. I will rename it `cs`, the short name already used for a `Case` in the stats code that reports case openings, so the naming stays consistent across the project.

This is a pure rename inside one method, so only the three references to it change. The lookup, the `createList()` call, the rarity-plus-one calculation and the null check all stay as they are. Other unclear locals elsewhere in the project are getting the same kind of cleanup. There is no new behaviour to test beyond the existing contract path still compiling and working.